When a stroke is copied, or a slice of its points is copied into a new stroke, the copy does not keep the original's input source. Derived strokes should report the same input source as the stroke they came from, so that code relying on it behaves the same for copies and originals.

Two code paths build a stroke from an existing one. One copies the whole stroke, and the other copies a point range from start up to but not including end. Both copy m_pen, m_customizedProperty and m_strokeInputMode from the source stroke. Neither copies the input source field, m_strokeInputSource, so the new stroke is left with whatever default that field has. Input mode and input source are sibling attributes, so it is clear the source was simply missed.

The fix is to assign m_strokeInputSource from the source stroke right next to m_strokeInputMode in both paths. That keeps the copy logic uniform and avoids a separate step after construction. Other copy or serialization paths probably need a look for the same omission. A test should create a stroke with a non-default input source and copy it both ways, including a partial range, then check that the source matches the original.